The configuration field that holds the "&version=" query fragment is misspelled "Paramter". Its siblings, such as the email, uid and shop parameter fields, are spelled "Parameter". The typo makes the field hard to find and easy to mistype, and it looks sloppy next to those siblings. It should be spelled correctly everywhere it is used, and the URLs built from it must stay exactly the same.

The configuration class exposes ObrotiaActiveProtectVersionParamter as a public static string set to "&version=". In this file it is used twice: once when building the RestClient URL for uploads and once when building the scan URL in GetResultForFileAsJson. Both places put the fragment in front of the escaped version value. The neighbouring fields, ObrotiaActiveProtectEmailParameter, ObrotiaActiveProtectUidParameter and ObrotiaActiveProtectShopParameter, use the correct spelling, so this one field is the odd one out.

I am renaming the field in the configuration class to ObrotiaActiveProtectVersionParameter and updating both uses here. Keeping the old name as an alias next to the new one would just carry the typo forward. The field is public, though, so other files may still refer to the old name and need a search. Whether or not it is a constant, the compiler flags any reference I miss. Its value stays "&version=", so the query strings sent to the service come out unchanged. A test could build both URLs for a known version, email, user id and shop flag and check that the "&version=" segment comes right after the upload URL and right after the hash in the scan URL.